The information element classes and their descriptor classes, such as WcdmaTransportChannelDownlinkBlockCount and its descriptor, are each declared as one closed class. Other source files cannot add members to them. We want them extendable from separate files without editing these hand-written sources, so additions can live apart.

Right now WcdmaTransportChannelDownlinkBlockCount and WcdmaTransportChannelDownlinkBlockCountDescriptor are plain sealed classes. In C#, a second declaration of the same type in another file is only allowed if every declaration carries the partial modifier. So the fix is to mark both classes sealed partial and leave their bases, attributes and bodies as they are. I could put new members in a base class like InformationElement or ConcreteInformationElementDescriptor, but that would change every derived type. Wrapping each class in a helper type would change the public surface. Adding partial changes nothing at runtime.

The same edit has to go across the whole family, including the Evdo, Cdma, Eps, Gsm and WcdmaTransportChannelDownlinkBlockErrorCount types. If one type is missed, adding a second part for it fails to compile. Each other part must declare the same namespace, and any base, modifiers or type parameters it repeats must match. A build that also compiles a second partial part for these classes is enough to check this.